Several local variables in the scheduling domain and service code carry meaningless numbered names such as incrementsPerHour1, patient1 and holiday2–holiday4. These make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the clinic configuration code, the result of searching incrementsPerHour for the first entry whose Name contains the resource's TimeScale value is stored in incrementsPerHour1. It is then null-checked and assigned to ClinicConfiguration.DisplayIncrementsPerHour, with AppointmentLength set from TimeScale.Value in the same branch. The trailing "1" reads as if it meant "one increment per hour", which is confusing next to a comment about time scale 1. Naming it displayIncrementsPerHour after the property it feeds fixes that. The substring match, where the first entry containing the digit wins, stays as it is. This is a rename, not a fix.

The same cleanup belongs in the waiting-list removal, where patient1 actually holds open items, and in the holiday list, where holiday2–holiday4 are specific dates. The renames are local, so I only need a build and the existing tests to pass.